The field-jobs guide-map test covers only a town. Nothing checks how the guide map behaves in a dungeon: picking the map's navigation pack, looking up the map picture by the player's line, and reading the dungeon title. Add test coverage so that a break in the dungeon path of the guide map is caught.

Today the test jumps into a town with dq_mapjump.MapJump and checks the town map info: the north rotation and a "Town" title read through ReadTitleInfo. The dungeon branch of the guide map has no test. In that branch the map mode should be DQMAP_DUNGEON, and GetLoadFileName should return the map's .nav pack. ReadNaviInfo should resolve the player's position to a navi line and then to the matching texture. I extend the same test rather than writing a new one because the scene, jump and guidmap setup already exist there. Before the final guidmap.Init and EngineHost.Reset, I jump to d01 and run the coroutine to completion. Then I call Init and InitGuidMapEach again so no town state carries over.

The test should pin down several things. The mode is DQMAP_DUNGEON. The icon path is "map/d01/d01.nav". ReadNaviInfo returns true for the control character's position after InitGuidMapReadBg. The navi name is "d01naviline1" and the texture is "Texture/GUIMap/navi_d011". The title read afterwards is "Cave". The expected names depend on the d01 test fixture data, which I still need to check matches.